Saving a document currently deletes the existing file on disk before the new contents are written. If anything goes wrong partway through the save, such as an exception during XML output, the user ends up with neither the old file nor a complete new one, and their data is lost. Saving should leave the previous file untouched until the new contents are fully written. A failed save should leave no stray partial output behind.

Right now the save routine checks File.Exists(filename), deletes the file, and then opens a FileStream with FileMode.CreateNew on that same path before streaming the XML through an XmlTextWriter. The comment there already admits that the old file is gone if writing fails afterwards. The cause is simply the order of work: the destructive step comes before the risky one.

I'll write to a sibling path, filename + ".tmp", and keep the delete-then-CreateNew pattern, now aimed at the temporary file so that a leftover from an earlier crash doesn't block the save. Once WriteEndDocument finishes, I must close the writer and the stream myself, before the swap, and null them out so the finally block doesn't close them a second time. Windows won't replace or move a file that still has an open handle. If the target exists, I use File.Replace with no backup path, which swaps it in one step. If the target doesn't exist, File.Replace would throw, so I fall back to File.Move. Only after that do m_filename, m_isNew and m_isDirty get updated. That way a failed save doesn't mark the document clean.

In the finally block, when success is false, I delete the temp file and trace any exception, so cleanup can't mask the original failure or throw out of finally. Tests should check three things. First, a forced failure during writing leaves the original file byte-identical and no .tmp behind. Second, saving to a new path works. Third, saving over an existing file replaces its contents.